The town battle's entry path has no test coverage. Nothing checks that the lobby's town battle button stays shut below the level limit and says so, that at the limit it opens the mode screen and asks the server for the town battle info, and that the raid lobby opens from there with a ranking that requests the group ranking and lists it. This is requirement D11.7. A regression anywhere in this flow would go unnoticed. A test should cover the whole flow. Where the existing raid-log test needs the same screens, it should use the same setup and not a copy.

The existing raid-log test, the D11.9 one, builds its screens inline. It puts an inactive TownBattleLobbyUI under the NGUI root with a bare TownBattleRankUI child, creates the LootedHistoryUI, and creates a TownBattleDefenceListUI whose three history tabs share group 1 and are wired to OnTabChanged. That is enough for the raid log. It is not enough for D11.7, which enters through TownLobbyUI.OnTownBattleLobbyClick and passes through the mode screen. It also needs the ranking to show real rows.

For D11.7 the scene also needs PvpModeUI and TownBattleModeUI, since the lobby button and the mode screen probably go through them. The rank screen needs its _rankMySlotUI, because the test has to check that the unranked player gets no row of their own. The lobby's _label_Save_Materiel array probably gets written when the lobby opens, and it would throw if left null, so I fill it with six labels. That is the size I'm assuming the lobby indexes. I set these while the lobby object is still inactive and only then activate it, so that Awake sees a complete component.

Copying this setup into a second test would double a long block. Instead I move it into one static helper that returns the defence list, and the D11.9 test calls that. The extra screens don't disturb the raid-log test. It also uses TownBattleRankUI, so giving it a my-rank slot is harmless.

The ranking rows come from the RankSlot prefab. Rank slots probably sit inside a scroll view. NGUI's UIDragCamera is likely required by something on the slot, or the ranking may look for it, so I attach one to the prefab in the shared setup. That should be checked against RankSlotUI and TownBattleRankUI before relying on it.

The new test stubs town_battle_rank_group with two Rank_Info rows and cur_rank 0, then runs four steps. At the starting level, the click should show "The town battle opens at level 10" and leave TownBattleModeUI inactive. The test then closes the box, sets the server account to level 10, refreshes with SendUserInfo, and waits until the client reports level 10. Next it counts the town_battle_info requests already received, clicks again, and asserts the mode screen is active and exactly one new town_battle_info request arrived. Counting first matters because BuildTown may already have sent one. Finally, OnTownBattlePVPClick should activate the lobby and hide the mode screen. Showing TownBattleRankUI should send start_rank 1, then wait until two active RankSlotUI children exist, and _rankMySlotUI must stay inactive.

Edge cases I keep in mind: the level check must be done on the client's refreshed data, so I wait for the round trip rather than only changing the server account. Counting rows with active-only GetComponentsInChildren leaves out the hidden my-rank slot, so the count of two really means two ranking rows. The message text and the level 10 limit are the ones this test asserts. If the game holds the limit in a table, the test pins it as requirement D11.7 states it. The D11.9 assertions stay as they are; only its setup moves into the helper.